Idle earnings in the tea shop are not paid when the player has been away for exactly one whole day with few extra hours and minutes. Any absence of a full day or longer should pay out, so returning players are not shortchanged.

Right now TeaUI reads the saved time from PlayerPrefs, subtracts it from DateTime.Now, and pays gjMoney only if Hours is at least 1, Minutes is over 30, or Days is over 1. Hours and Minutes are components of the TimeSpan, not totals, and they reset with each full day. So an absence of exactly one day plus, say, twenty minutes gives Days = 1, Hours = 0 and Minutes = 20, and it pays nothing, even though the formula would credit 24000 for that day. The check should be Days >= 1. I also need to update the comment so it says "a day or more".

I am keeping the component-based condition and not switching to TotalMinutes. That would change the thresholds for other cases too, and this fix should stay narrow. A test should check that 1 day 0 h 20 min pays 24000 plus the minute portion, that 1 day 2 h 15 min still gives 26150, and that 20 minutes alone still pays nothing.